Copying report sheets beside a named target sheet ignores the caller's choice of side. Asking for the copy to go before the target still puts it after, so sheets end up in the wrong order. The before-or-after flag passed to CopySheets should be honoured, and this should be covered by tests, because users rely on placing report copies precisely within a workbook.

The CopySheets overload that takes a target sheet name checks that the name is not null or empty. It then calls CopyMoveSheets with copy set to true and copyAfterTarget hard-coded to true. The caller's copyAfter argument is accepted and then dropped, so a copy that should go before the target always lands after it. The fix is to pass copyAfter through as copyAfterTarget. I won't add a separate code path, because CopyMoveSheets already takes the placement flag. Only this caller was ignoring it.

Existing tests cover copying and moving to the end of another workbook. I'll add a theory to CopyMoveSheetTests that copies a report sheet within its own book next to "Sheet1". Both outcomes get checked. When copying after, the worksheet order should be Report, Sheet1, Report (2). When copying before, it should be Report, Report (2), Sheet1. In both cases the result should name the new sheet "Report (2)", so the result still reports where the copy actually landed. Both cases run in a single workbook, which also covers copying into the source book itself. I'll update the class summary to mention copying beside a sheet. Moving beside a target sheet isn't covered here and probably still needs a look on its own.